Subtracting a bar that passes clean through a box, entering one face and leaving through the opposite one, is untested today. Each pierced face should keep a square hole, and the tunnel walls should come out as faces. The test suite should cover this case and fail if it breaks.

The combine code in the algorithms module processes FacesComb and, for a face that takes in another as a hole, clears Intersections.Loaded and transforms the face again. Both places call UpdateNormal just before TransformBy. The comments there say the point tests read each face's Intersections data. So what the code needs before transforming is for that data to be built, not only a fresh normal. I am switching both calls to EnsureIntersections so the intent is plain and the data is ready. Without it, a face that has just gained a hole could be classified from stale data, and a through-hole is the case that exercises this on two faces at once.

The test subtracts a 20×4×4 bar centred at the origin from BoxA. It expects 10 faces, meaning four untouched faces of A, two holed faces and four tunnel walls. The bounds should stay at ±5. It checks points in the tunnel, in the wall above the tunnel and beside it, and it checks that every face normal points outward.